The integration tests run the DPU service straight out of its own build output folder. The tests apply patches to the DPU's files, so every test run leaves that build altered. Later runs, or anyone running the service by hand, get a modified DPU instead of the one that was built. The tests should run the DPU from a fresh, throwaway copy of its output, made anew on each run. The real build output must stay untouched, and the DPU must still listen on its usual port from its appsettings.json.

Right now DpuProcess.Folder points directly at the DPU service's bin folder for the current configuration. That configuration is the name of the parent of AppContext.BaseDirectory, under net10.0. Start uses this folder as the process's WorkingDirectory, and the tests patch files there. So those patches land in the real build output and stay there. The next run then starts from whatever the last run left behind, not from a clean build. Start also finds VPDaemon.dll by climbing up from Folder with "../../../../". That works only because Folder sits at a fixed depth inside the repository.

My plan is to keep Folder as the one place everything looks. I'll make it a copy under the test's own output, a "dpu" folder in AppContext.BaseDirectory, built in the static initializer. If the folder already exists, I delete it first so nothing from a previous run survives. Then I recreate every subdirectory, including the root itself, and copy each file by its relative path. This keeps the rest of the class unchanged, since it only ever reads Folder. The other option would be to undo each patch after the test. That is fragile, because a crash or failed assertion would skip the undo.

Since Folder no longer sits inside the repository, the daemon path can't be found relative to it any more. I'll pull out the configuration name and a repository Root, five levels above the base directory. Both the source bin folder and the VPDaemon path are then built from those. The appsettings.json goes along with the copy, so the port stays 15821. Tests should confirm that the DPU still comes online from the copy. They should also confirm that a run leaves the original bin folder unchanged. Along the same lines, the MCU fixture should probably point at its own test database so that it stops touching real tables.